This search form no longer compiles against the current shared button control library and search types. Its search and keyboard buttons still use enum member names that the button library no longer provides. The description-search branch also compares against a search-type value that no longer exists. The form should build again and keep its behaviour: a search button, a keyboard button, and word-split matching when the user searches by description.

The form's designer code sets btnBuscar.ButtonType to ButtonButton26x21Type.Lupa and btnTeclado.ButtonType to ButtonButton26x26Type.SIP. In the search routine, the branch that splits txtBuscar.Text on spaces into several criteria runs only when searchtype equals VDSearchType.Filtered. The button type enums and the SearchType enum have been renamed across the project to a consistent Spanish vocabulary. Other forms now use Buscar, Teclado, Agregar and NuevaPersona, and they pass VDSearchType.Description when they open this SearchForm for product descriptions. So the old identifiers here probably no longer resolve, and the filtered branch has to key on Description to match what callers send.

I am only retargeting names, not changing logic. The magnifier button becomes Buscar, the keyboard button becomes Teclado, and the condition becomes Description. The images still come from the resources by the same keys, so the appearance should not change. One thing still needs a look: whether some caller relied on Filtered meaning something different from Description, or whether any other value of the enum still reaches this form. A test should open SearchForm with VDSearchType.Description and a multi-word string and check that each word becomes its own criterion. It should also check that "*" still skips the filter entirely.